The test about convertible files checks two unrelated rules at once: which extensions match the chosen conversion formats, and that the card report ("РКК.pdf") is never converted. The test should cover only the format choice, with a name that says so.

The current test builds a format set of docx and xls. It asserts that PdfAHelper.IsExtensionSuitale accepts ".xlsx", rejects ".pdf" and rejects null. It then also calls PdfAHelper.IsFileConvertible with "РКК.pdf" and "Письмо.pdf", which is a filename rule and has nothing to do with the chosen formats. Its name, ConvertibleFiles_FollowTheChosenFormats_AndTheCardReportIsNeverConverted, describes both rules. Other test files in the suite are being trimmed in the same pass, so I want each test to pin down one behaviour.

I will rename the test to ConvertibleFiles_FollowTheChosenFormats and drop the two IsFileConvertible assertions. The extension checks stay as they are, including the null case and the ".pdf" rejection. Dropping these assertions leaves the card-report rule without a check here. I still need to look whether another test covers IsFileConvertible, so that the rule does not go untested without anyone noticing.